GetIndex in the terrain code branches on myLOD, but both branches do exactly the same thing. Its summary also implies LOD matters. Readers may assume LOD-specific vertex handling exists when it doesn't. The method should say plainly what it does, with behaviour unchanged.

Right now GetIndex checks whether myLOD equals 1. Both branches then append a new stVertexFormat built from myVertexPositions[vertex], with zero texture coordinates, Up vectors and 0.0f, to myTS.Vertices. Both return the last index cast to short. The condition has no effect, and the doc comment's "at every LOD" wording supports the false impression that LOD changes anything. I'll collapse the method to a single add-and-return and reword the summary to "for every call". I won't try to add real LOD-dependent behaviour, such as reusing vertices at coarser levels, because nothing in the method asks for it, and that would change output.

Callers see the same results: one appended vertex per call and the same returned index. The short cast still wraps once the list passes 32767 entries. This cleanup doesn't touch that, and it probably still needs its own look. A test should call GetIndex with different myLOD values and assert identical vertex contents, a count that grows by one per call, and the same returned index.